Two problems in the level editor and gameplay. Fire sounds are backwards: an on-screen fire is silent when it is centred and loudest near the screen edges. It should be loudest at the centre and fade to nothing at the edge. Also, a newly placed object sometimes lands off the 4-unit grid, while every later placement snaps, so levels end up misaligned.

In the fire branch, the first on-screen fire sets Pan to -panposition and Volume to Math.Abs(panposition / 2f). That gives silence when panposition is 0, which is the centre, and half volume when it is 1 or -1, at the edges. This is the inverse of what is wanted. I'll use (1 - Math.Abs(panposition)) / 2f instead. The peak stays at 0.5, but it now falls at the centre and drops to zero where the magnitude reaches 1. I still need to check that panposition never goes beyond ±1 on the path that reaches this code. If it did, the volume would be negative, so the bound matters.

In object placement, the snap to the 4-unit grid (divide by 4, round with Convert.ToInt32, multiply by 4) only runs inside the for loop over ObjectPointer. When ObjectPointer is 0, which is the first object, the loop body never runs and pos is used without snapping. I'll move the snap ahead of the loop so it runs exactly once, whatever the slot count. Re-snapping on every iteration was harmless, since it gives the same result each time, but it was also pointless. A test should place the first object at an off-grid point, such as X = 103, and check that it lands at 104. It should also check that the fire volume is highest at pan 0 and zero at ±1.